The spreadsheet loader for the Challenge game is cluttered with throwaway locals. A worksheet variable is declared as null and then assigned on the next line. Several ExcelCell temporaries (cell, cell2, cell3) are each read once for their Value and then dropped. This noise makes the loading code harder to scan and to review. It is part of a wider tidy-up of small redundancies across the project. I want the loader to read cleanly, with exactly the same behavior for every workbook it loads.

The loader opens the file with LoadXls and looks up the "Game Settings" worksheet. It reads fixed cells into game, category and answer objects. In the category, answer and daily-double-style readers, each cell is first pulled into a named ExcelCell local and only then cast with "as string". Category title comes from column 3 of startingRow. An answer's Question and Text come from startingRow and startingRow + 1. The three-field reader takes Category, Question and Text from startingRow through startingRow + 2. None of those locals is used again, and the worksheet variable's initial null is overwritten right away. There is no bug here, only redundant statements.

I'll declare gameSettingsWorksheet with its lookup directly. Each assignment will read worksheet.Cells[row, 3].Value as string inline. The alternative of keeping locals under better names adds nothing, because each cell is touched exactly once. Row offsets and column 3 stay exactly as they are, and so does the "as string" cast. A non-string or empty cell therefore still yields null rather than throwing. The null checks on worksheet remain and keep guarding every access. The Cells indexer is still evaluated once per field, just as before.

Other files are getting similar cleanup at the same time, such as dropping an explicit generic argument on First and inlining SystemSounds calls. Nothing else depends on these locals, so no callers change. A test should load a sample workbook and assert that game name, category titles, answers and the three-field entries match the values loaded before the change. It should include a blank cell to confirm null still comes through.